The SPrint filter parser mishandles two inputs. When a query has no WHERE but has a later clause and no filter is supplied, the character before that clause gets lost. A double quote inside a single-quoted string literal also confuses the quote tracking, so clause detection goes wrong. Both inputs should parse correctly.

When no WHERE exists but a later clause is found, whereStart equals whereEnd, and the code prepends the keyword and bumps whereStart so the character before that clause survives. That bump is tied to whereClause being non-empty. With an empty filter, whereStart is never advanced, so the following splice probably eats that preceding character, likely a space, and glues the clause to the text before it. The increment has to happen whenever start and end match. Only the "WHERE " prefix depends on there being a filter.

In the scanning loop a single quote toggles isQuoted, but a double quote toggles isDoubleQuoted even inside a single-quoted literal. A string like 'say "hi' leaves isDoubleQuoted stuck on, and later parentheses and keywords are skipped. Guarding the double-quote case with !isQuoted fixes this and matches the guards on the other cases. Tests should cover an empty filter with an ORDER BY-style clause and no WHERE, and a literal that contains a lone double quote before a later clause.